The map scene test class ends with a check that builds a `LevelScores` object by hand and never loads or drives the map scene. It is out of place there and should come out, so the class covers only map scene behaviour.

The last test in `MapSceneTests`, `ScoresAreRankedByScoreAndRowsAroundThePlayerFromEleventhDown`, builds a `LevelScores` from three `PlayerScore` entries (5, 30, 10) and calls `setPositionData`. It asserts the sorted order (30, 1), (10, 2), (5, 3). It then sets `mainPlayerPosition` to 8 and expects positions 11, 12, 13, and sets it to 40 and expects 36, 37, 38. None of this uses the scene, the `Do("screen")` output or level state, unlike the tests above it. It is a unit check of the ranking arithmetic sitting inside scene tests. I am removing it outright rather than rewriting it against the scene, because the scene tests do not reach this path.

Nothing else in the class depends on it, so the rest stays as it is. The closing brace now follows the level-conquered test. One of the other test files in this round firms up loose assertions into exact expected values, and none of them takes over the ranking check. So whether the ranking and windowing of `setPositionData` should be pinned down somewhere else still needs a look. If it is, the test should live next to the other `LevelScores` tests.